Clearing a school's uploaded weeks from the shell should actually take that week's lessons off the server. Other clients that sync afterwards must be told those lessons were deleted. Otherwise stale timetables linger on their machines. This behaviour needs a regression test.

I want to pin down what ShellService.ClearUploadedSchool means for everyone else on the server. Clearing an uploaded week is only useful if another client syncing later learns the lessons are gone. A local cleanup or a silent row removal isn't enough, because clients that already pulled the data would keep it. I could assert on the stored rows directly. I'd rather go through ServiceV8.SyncGetScheduleResults, since its Delete list is what clients actually act on.

The test logs in as jw1 and uploads one lesson for u1 in week 12 via SyncUploadScheduleResults. It then clears week 12 for u1 and syncs as a different school, u2, asking for changes since a minute before the upload. It checks that the lesson's id shows up in deleted.Delete. Using u2 shows the deletion reaches other schools. The since timestamp, taken before the upload, makes sure the deletion falls inside the window. Nothing in the service code needs to change for this; the test only fixes the expected behaviour in place.